The validation trigger options use inconsistent names across the UI: one save path passes a "SaveCall" value while another uses all-caps "SAVE" and "SAVE_AND_PROCESS". Callers should pick one clearly named option per trigger, so save-time validation reads and behaves the same everywhere.

In this file, two save handlers pick their validation scope from the selection. With rows selected they call ValidateDocumentRows on those rows; with none they call ValidateDocument on the whole document. Both pass Validation.ValidateOn.SaveCall and return early if validation fails. Another form passes ValidateOn.SAVE, or ValidateOn.SAVE_AND_PROCESS when checkEditProcessed is checked. SaveCall and SAVE probably mean the same trigger. I still need to check whether any rule treats them differently. If one did, folding them into a single Save member would quietly change which rules run in these handlers.

Renaming the members to PascalCase and merging the save triggers fixes the naming in one place. The alternative is keeping an alias, which would leave two ways to say the same thing. Every reference to the old names has to move too: the enum itself, these handlers, the processing form and any rule definitions keyed on the members. A test should confirm that save validation gives the same result as before, both with rows selected and with none selected. It should also check that the process trigger still applies its extra checks.